The form-driving tests can only enter a property record without buildings. Nothing in them fills in the building page the way a user does: setting the number of blocks, their areas, ages, floors and the construction elements of each block, then moving between blocks. Because of that, faults in how blocks are saved and reopened go untested. One example is a second block not keeping the elements chosen in it. We need a shared way to fill that page like a real user, on either an urban or a rural record, so these cases can be checked.

The shared test module already finds controls by name with Ctl and fires a button's click by calling the protected OnClick through reflection. It also returns the last open form of a type. That covers typing into plain text boxes and clicking Grabar. The building page does not respond to just setting Text, though. The form probably reacts to key releases and to focus entering and leaving the block-count box. A test that only assigns values would skip the code a user actually runs.

I will generalise the OnClick trick into a helper that invokes any protected event method on a Control with the given event args. On top of it I will add a "type and release Enter" helper that sets Text and raises OnKeyUp. I prefer this to sending real keystrokes, because the test runner probably has no reliable focus. Reflection on the protected methods drives the same handlers the form would get from a user.

The block-filling routine follows a user's order. It gives focus to txt_NBloques, types the count, and puts 50 in the area column of every row of the dtg_Bloques table. Then it leaves the box, which is probably when the form builds the blocks. For each block it selects it in cmb_Edbloques and, on every element list, checks and selects item 0. Selecting matters because the edificación class reads SelectedIndex and SelectedItem. It then types the age and one floor, and leaves reparación empty on purpose. At the end it returns to block 0, as someone reviewing the record would. That step tests that switching back does not wipe what was saved. The guards in BorrarDTedificacion and CompararColumnaPared, for a cleared list with no selection, are what that step exercises. Ages come as a ParamArray, one block per age. The control names are the ones the comment says both fichas share, so the routine can live in the common module.

The urban tests' IngresarPredio needs to accept ages and call this routine only when there are some. The tests should pin down three things. Both blocks save the same number of rubros. A record entered without reparación reopens in modification with no warning and shows age "15". A record whose reparación is null saves unchanged and keeps its ages and floors.